The DanhSachToKhai user control is split across several partial class files, and some of them declare the same private fields, such as _export, _thongtincty, _thamSoPhieuGiaoNhan, reportManager1 and _hs_D03TS_msSrv. The project should compile with each field declared once for the whole class, and the declaration list for the control should be easier to maintain.

Right now this partial file of DanhSachToKhai declares its own set of members. It has readonly service fields (_hs_BBTT_dtSrv, _tinhSrv, _dm_benhvienSrv, _hs_C83hdsrv, _hosoSrv, _hopdongBaohiemXhSrv, the D03TS and D07TS services), state fields (_export, _thongtincty, _hsC83Hd, _hsD03TsMs, _hsD07TS, _thamSoPhieuGiaoNhan), and a ReportManager with several FileReportSlot fields. Other partial files of the same class also declare _export, _thongtincty, _thamSoPhieuGiaoNhan, reportManager1 and _hs_D03TS_msSrv. C# does not allow a partial class to declare the same member twice, so every copy after the first is a duplicate-member error. Renaming one copy would only split state that should be shared. Keeping a single declaration of each name is the right fix.

So I am taking the member declarations out of this file and out of the other partials, and they probably need to end up together in one partial file. The code that uses these fields still needs them, so I have to check that every name, including rptC83_HD, rptC04_TS, rptD03TS_HS, rptBBTT_BHYT and rptHoSo_D07TS, is declared exactly once somewhere in the class. The constructor that assigns the readonly services also has to sit in that same class. A check should confirm that the project builds and that the C83, C04, D03, BBTT and D07 reports still load and export as before.